The diagnostic script prints, for each zone sound, the acoustic filter's target gain, cutoff, distance gain and acoustic path, along with the measured left and right RMS. It does not report which direction the plug-in chose for the ear render. An odd stereo balance therefore cannot be traced back to that direction. The printout should also give that direction, in the listener's frame, beside the existing fields.

Right now the loop over the inside and outside zones reads each AcousticFilter and writes one line per zone. That line has either "no filter" or gain, cutoff, distance gain and path, followed by the RMS of both channels. The left/right RMS split depends on the direction the plug-in renders from, but that direction lives only in the filter's private fields m_dx, m_dy and m_dz. Nothing surfaces it. So when the channel balance looks wrong, I cannot tell whether the direction is off or something later in the chain is.

The least intrusive fix is to read those three fields by reflection from within the script. I'll use non-public instance binding, cast each value to float, format it to two decimals and join the three as a tuple. The alternative is adding a public accessor to AcousticFilter. That would widen the plug-in's surface just for a diagnostic, so I'd rather not.

A small static local function at the end of the script keeps the long output line readable. The direction belongs inside the branch where f is non-null, so a zone without a filter still prints "no filter" and never reaches the reflection. If the fields get renamed, GetField returns null and the script throws, which is a loud failure and acceptable for a diagnostic. The fields also need to stay floats, or the cast fails. The output should show the inside and outside zones with plausible unit-ish vectors that agree with which channel has the larger RMS.